Field users have no way to see their scheduled tasks by date. They want a calendar screen that opens on today and marks the days that have scheduled tasks for their company. From it they need to jump back to today and create a new task on the chosen day. They also need to list that day's tasks, open one, and delete tasks.

The app's resource constants cover the existing screens: the device list, the web-updates layout, the main list and the settings buttons, plus a few skins and themes. The new screen has nothing to hook into yet. It needs its own layout entry, Calendar, and view ids the activity can look up. Those ids are a Today button, the TimesSquare picker (calendarTimeSquare), and three action buttons, New, Detail and Delete, each paired with a caption label. I'm adding these to the existing Id and Layout classes with unique values, so the activity calls FindViewById the same way the other screens do rather than finding views by name. The screen also needs two theme styles, Theme_BasicDark and Theme_LightFlatBlue, which probably sit beside the existing skins so the calendar follows the chosen look.

The activity, its layout XML and the styles must change together with these constants. The tests pin down the behaviour. Today is selected and the month header reads the current month. Days with a SCHEDULED task for the current company are highlighted, but a day whose only task belongs to another company is not. New opens the task screen as a fresh task with an empty id, starting on the selected day. Detail lists that day's tasks in time order through the TASKS_DETAIL_QUERY parameter, and choosing a row opens that task. Back and the toolbar button leave the calendar.